In online battles, the opponent's messages for the turn decision and for the selected item are applied to the wrong place. The "Decision" value goes into the wrong slot of decisionTurno, and "ItemSelect" changes the item of the wrong player. Both ends should agree on who decided what and which item the rival picked; otherwise online games drift apart.

The handler that parses incoming online messages switches on the first field. Most branches treat the rival as player 2: CancelaAtaque(2), buttonTag2, tagBack[1]. Two branches disagree. "Decision" writes the parsed value into decisionTurno[1]. The turn logic probably reads the rival's decision from index 0, so I need to check how decisionTurno is consumed before settling on that index. "ItemSelect" passes 2 - 1 to CambiaObjetoSeleccionado, which turns the rival into player 1. That function seems to take a 1-based player number, like CancelaAtaque, so it should get 2.

I'm changing the two arguments in place rather than remapping indices elsewhere, because the other branches already follow the right convention. The tag and cancel paths stay as they are. A test should pin this down: feed "Decision|n" and "ItemSelect|n" through the receive path, then assert that the rival's decision slot and player 2's selected item hold n, and that the local player's state is unchanged.